The pause-screen assertions in the job tests are hard to read. Each time a test checks the level stats, it rebuilds the same long array of pause-screen text fields inline. One of those checks also mixes the continue-button label into the numbers. That makes the tests noisy and easy to get wrong when a new stats check is added. The tests should check the four pause-screen statistics (attempts, play time, completion attempts, completion time) in one short, consistent way. The continue label should be checked on its own.

In JobTests, two tests check the pause screen by building an inline array of text components and comparing their .text values. The first one includes text_Continue along with text_LevelAttempts, text_LevelPlayTime, text_CompleteAttempts and text_CompletePlayTime, and expects "Continue", "3", "02:05", "NA", "NA". The second one leaves out the continue text and checks the label separately. The same four-field list appears twice, and the two checks are built differently.

I'll add a small private helper, Stats(), next to the existing Button() helper. It returns the four stat texts as a string array, in the order the pause screen shows them. Both tests can then compare against it. In the first test I'll split the continue label into its own Assert.Equal on scene.pause.text_Continue.text, so every stats check has the same shape. I could also fold text_Continue into the helper, but then the second test, which already asserts "Replay Level 1" on its own, would need the label in its expected array. The label also isn't a statistic. Keeping it out keeps the helper's meaning narrow.

The helper returns an array with ToArray() rather than a lazy Select. That keeps the string-sequence comparison the same as before and gives a readable value in failure messages. The expected values stay unchanged: "Continue" plus "3", "02:05", "NA", "NA" in the first test, and "4", "01:40", "2", "01:05" in the second. This is a test-only change that should leave coverage the same. Nothing outside this class needs updating.